Two test classes in the FenviRo.Action test suite each keep their own private copy of the "wait until the button is enabled, then click it" and "wait until the button is disabled" helpers. The copies have already drifted. One version attaches the button's text to its assertion, so a failure names the button. The other version gives only a bare true/false failure, which makes failures in the action tests hard to read. I want a single shared version of these helpers that both test classes use, with failure messages that identify the button. No test behaviour should change.

The action test class currently defines two private static helpers, `Click(Button)` and `Disabled(Button)`. `Click` calls `Ui.Pump` until the button reports enabled, asserts that it is enabled, and then calls `PerformClick`. `Disabled` pumps until the button reports disabled and asserts that. Another test class that drives the sample forms has its own private `Click` and `Disabled` with the same shape. Its assertions also pass `button.Text + " enabled"` or `" disabled"` as the message. The action tests use the bare `Assert.True(button.Enabled)` form. So when an assertion fails there, xUnit says only that the value was false, and with four or five bound buttons in one test it is unclear which one failed.

The root cause is that each test class rolled its own copy. The natural home for a shared copy is the `Ui` helper class. It already owns `Pump`, `Find<T>` and `WhenShown`, and both callers already depend on it. I'll add `internal static Click` and `Disabled` there, next to `Find`. They will use the more informative message variant, so every caller gets the button text in its failure output. Inside `Ui` the helpers can call `Pump` directly.

I could have copied the message argument into the action test class and left both pairs of private helpers in place. That fixes the symptom, but the two copies would stay free to drift again. Making them extension methods on `Button` is another option, but it would hide where the pumping happens and would not match how `Ui.Find` and `Ui.Pump` are called. Plain static calls through `Ui` keep the call sites obviously tied to the UI-pumping helper.

Every call site in the action tests then changes from `Click(x)` and `Disabled(x)` to `Ui.Click(x)` and `Ui.Disabled(x)`. That covers the edit, MDI window, list-selection and data-source tests. The same rename applies in the sample-form test class, whose private helpers also go away. Both classes are in the same test assembly, so the `internal` modifier is enough for access. The only visible behaviour change is the message on a failed assertion. The pump condition, the assertion direction and the click all stay exactly as they were. One edge case: a button with empty text gives a message of just " enabled". That is still no worse than today. Every button these tests bind, though, probably gets a caption from its action, so this should rarely matter. Since `Text` is a string, the concatenation itself is harmless.

In the same pass I'm cleaning up the action class's property setters: `Caption`, `Tooltip`, `ShortCut`, `ShowShortcut`, `Checked`, `Enabled`, `Visible` and `ImageIndex`. Each one repeats `foreach (object t in Targets) ExtenderManager.GetActionExtender(t).SetX(t, value)`. A private `Push(Action<ActionExtender, object>)` that loops over `Targets` and hands each target's extender and the target to a lambda removes that repetition. It iterates the same collection and makes the same calls, so behaviour is unchanged. The existing tests that assert on captions, shortcuts and enabled state already exercise every one of these paths.

No new test is needed, because the goal is a refactor with identical pass/fail results. What the existing suites should confirm is that the edit, window, list and data-source action tests and the sample-form tests still pass through the shared helpers. That includes the waits for the disabled state after clearing the clipboard or emptying a list. A deliberately broken expectation, tried locally and then reverted, should now produce a failure message that names the button.